The field editing control in the admin area no longer builds against the current domain types. It still uses the old names for field value types ("simple" and "table"), for the automatic grouping action, and for one content management action. It also imports several namespaces and an alias that are no longer needed. The control should compile again and keep its behaviour: the value-list button, import table, value label and grouping combo must still react to a field's value type and grouping setting. Until it builds, the learning tool and its tests cannot be built or run.

The control works out what to show from `SelectedField.ValueType.ValueType`. Today it compares against `FieldValueType.Value.Simple` and `FieldValueType.Value.Table`. `InitializeValueLists` clears `_cbImportTable` for simple fields and shows the value list and import table only for table fields. The type-change handler asks for confirmation when a field goes from table to simple, and resets `_cbType.SelectedItem` if the answer is not Yes. The visibility code shows `btnConfigValueList` only for table fields, and hides the value label and divider only for virtual simple fields. The value-list configuration path opens `frmValueList` only for table fields. For grouping, the control looks up `GroupingAction.NEW.ToString()` in `cboxGroupingAction` for grouping fields. The selection handler treats any other choice as turning grouping off. The content management switch has an empty case for `ContentManagementControl.Action.Load`.

These references are probably what breaks the build. The enums appear to name these members `SimpleField`, `ValueList`, `Automatic` and `Refresh` now. The control was never brought along with them. I still need to confirm against the enum definitions that these are the exact names and that the meanings map one to one. In particular, `Refresh` should be the action that used to be `Load`, and `Automatic` the grouping action that used to be `NEW`.

The obvious fix is to rename each reference in place. I could add compatibility aliases on the enums, or compare against underlying integer values, but that would spread the old vocabulary and hide the rename. It is better to use the current names everywhere, including the doc comment on `cboxGroupingAction_SelectedIndexChanged`, which mentions the action by name. The `Refresh` case stays empty, just as the `Load` case was. Delete still calls `Delete()`.

The using block needs a look as well. `valreza.AF.Common.Configuration`, `valreza.AF.Presentation.RestrictedTextBox`, `valreza.LearningTest.FormatKram` and `valreza.LearningTool.Domain.Commands.CI` are probably unused in this file, or no longer resolve. I will drop them after checking that nothing in the file relies on them. The `IoC_Kernel` alias for `valreza.AF.Common.IoC_Kernel` also goes. Other code in the project imports that namespace directly, so I need to check how this file reaches the kernel and make sure any `Kernel` use still resolves without the alias. `InputBox` keeps its alias, because it chooses between competing types.

Some edge cases matter. The grouping lookup uses `FindStringExact` on the enum's `ToString()`, so the combo box has to be filled from the same enum, or the lookup returns -1 and nothing is selected. I should check where `cboxGroupingAction` is populated. Likewise, the `selected == GroupingAction.Automatic.ToString()` test depends on the items being the enum's string form. In `InitializeValueLists`, only the first comparison uses a null-safe access, and a comment says `SelectedField` must not be null there. I leave that as is. The comparison `!SelectedField.IsVirtual || ... != SimpleField` keeps its shape, so only virtual simple fields lose the value label.

A test should first pin down that the project builds. Beyond that, it should check several behaviours on a fake field. A field of type `ValueList` shows `btnConfigValueList` and the import table where allowed. A `SimpleField` field clears `_cbImportTable`, and if it is virtual, hides `_lblValueDescriptor`. A grouping field preselects the `Automatic` entry in `cboxGroupingAction`. Choosing any other grouping action turns grouping off. Switching from value list to simple brings up the confirmation. The test kernel setup in the other test classes shows how to bind fakes for translation and the other services the control may pull in.